Re-entering the cross-server arena shows opponents from an earlier visit next to the ones the server just returned. That happens because the stored opponent list keeps its old entries. The list should hold only the opponents in the latest reply, so players see and fight the current matchups.

In the success branch of the cross-arena reply handler, each opponent in rsp.response.opps becomes a BattleItemInfo. It is added to dataBattle.crossArenaOpps, keyed by battle.opp.userSimple.userId, only when that key is not already present. Otherwise a warning is logged. Nothing empties the dictionary before this loop. After a second entry, the dictionary therefore holds every opponent seen so far. A leftover entry also blocks a fresh one with the same user id, so a stale BattleItemInfo can win over the new data.

I want to clear crossArenaOpps at the start of the success branch, before the loop. Clearing in the frame's close path would miss other ways in and would leave stale data sitting around in the meantime. I keep the ContainsKey guard, but its meaning narrows to a duplicate inside one reply. The existing comment needs rewording to say that.

A test should go into the arena, leave, and enter again with a changed opponent id. It should then assert that the keys are exactly the new set, in order. The old id must be absent.